The Scorpion ledge test in the enemy tests is unreliable. The EmitterOrb in the Scorpion's segment of Terradomus Level 1 fires balls at random, and when one hits the Scorpion it turns him mid-ledge. The test should check only that he turns where the ground ends, and it should pass consistently.

ScorpionTurnsAtTheLedge currently gets the Scorpion through Reach("Terradomus - Level 1", "Scorpion"). It then records the ledge's x position as the middle and tracks the slowest and fastest horizontal motion over 600 frames to show he walks both ways. The same segment holds an EmitterOrb whose balls fly in random directions and turn the Scorpion wherever they meet him. So the test sometimes sees a turn that has nothing to do with the ledge edge, and the extremes it measures can come out wrong.

Reach bundles loading and approaching, so I have to split it apart to reach the orb before approaching. I'll Load the level, Run "frames 10" so the live objects exist, destroy Live("EmitterOrb"), and then Approach(Live("Scorpion"), 10f, 0f). I'm assuming those arguments match what Reach would have used, but I still need to check that. Removing the orb is better than widening tolerances because it takes out the source of randomness. The comment should explain why the orb is gone. The assertions stay unchanged.